The overview control test asserts on what the DevExpress grid view reports through its own API, namely a row's cell display text and the column footer summary values, and not on what the window actually renders. On the platform these tests run on, those answers need not match the cells the user sees, so the test is weak or unreliable. It should check the text really shown in the General and Dollar grids' cells, such as the period label and the formatted winnings. Tourney count, in-the-money percentage and dollar winnings totals should be checked against the computed per-currency summary.

Right now the test gets the GridView behind "gridControlGeneral" and "gridControlDollar" and asks it for `GetRowCellDisplayText` and `Columns[...].SummaryItem.SummaryValue`. Both are answers from the view's own model. They say nothing about what is on screen. If the grid draws through a child control, the assertions can pass even when the visible cells show something else. If the view does not compute footer summaries at all, they can fail even though nothing is wrong. The row counts via `ViewOf(...).RowCount` are a different kind of check, and I'm leaving those alone.

For the displayed text, I want to read the cell the user actually sees. The grid control hosts a `DataGridView` child. Each of its columns carries the `GridColumn` it represents in `Tag`, so I can find the cell for a row by matching `FieldName` and take its `FormattedValue`. I'll put that in a small private static helper next to `DoubleClickRow`, with the same shape: control, grid control name, row, field name. It needs a `using` for `DevExpress.XtraGrid.Columns` to cast the tag. I'll use `Single()` throughout so the test fails loudly if the grid name, the hosted `DataGridView`, or the field column is missing or ambiguous, rather than silently picking the wrong one.

For the totals, reading footer summaries from a grid is the wrong level anyway. What matters is that the numbers are computed correctly. So I'll assert on the per-currency summary indexed by `Currency.None` and `Currency.Dollar`, which the test probably already holds. The tourney count becomes an integer comparison (5) and no longer goes through `Convert.ToDouble`. The percentage stays 40.0, and the dollar winnings stay `MoneyAmount(Currency.Dollar, 300 - 550)`. I should check that `summary` is in scope at that point and that its element type exposes `TourneyCount`, `InTheMoneyTourneyPercentage` and `Winnings` with those types.

The test should then pin down three things. The first row of the General grid shows June 2009 in the current UI culture's year-month pattern. The first Dollar row shows `MoneyAmount(Currency.Dollar, 300).ToHumanReadableString()`. The summaries hold 5 tourneys, 40% in the money and −250 dollars. Comparing `FormattedValue`, an object, with a string relies on `Assert.Equal` treating both as objects, which should be fine as long as the formatted value really is a string.